The form tests for the different instruments each carry their own copy of the same plumbing. That plumbing covers a timer that dismisses message boxes, the clock set/read/sync check, the debug terminal round trip, fake firmware images, the node-load update flow, and launching socat for TCP. The copies have drifted. They match dialogs differently, use different clock tolerances, and one conflict test never checks that its warning actually appeared. I want one shared way to drive these interactions so that every instrument's test behaves the same, checks the same things, and stays short and readable.

The Chemical Injection SP tests do a lot by hand. The debug terminal test clicks the menu handler, finds the single open frmDebug_ChemInj, checks the device-name banner, and types into the private commandbox by reflection. It fires commandbox_KeyDown with Enter and waits for the reply. A local firmware helper writes an image into frmMain.FirmwareDir: a uint 1024, a ushort 200, zero padding, then the banner and a trailing NUL, so the text ends at byte 206. The mainboard update test uses that image, drives frmNodeLoad through WhenShown, checks for "Success", and checks that updateAvailable goes hidden. The clock test sets 2025-06-01 13:45, reads it back with seconds stripped, then syncs and expects to be within 5 seconds of now. The TCP test starts socat on port 10402 running mono on StandIn.Exe, sleeps 500 ms, and kills the process in a finally block.

The problem is that the Hydra, ChemInj V2 and Totalizer V2 tests have near-copies of the same code, and the copies differ. The Totalizer `answer` helper looks for a visible form named MessageBoxForm. The V2 hourly-log test matches any type whose name contains "MessageBox". This file matches the caption "Device Type Conflict" and just closes the box. The clock tests use different windows: InRange against the set time plus 5 seconds in two files, and exact equality after dropping seconds here. Hydra also has its own settingsDialog wrapper around frmSettingsSave. None of these differences is intended. They are just drift.

I want to move each pattern into StandIn, which already owns OpenFromMain, WaitFor and WhenShown. That gives Window for "click a menu item and return the form it opened", and DebugTerminal plus Type for the terminal round trip. It also gives FirmwareImage and UpdatesThroughNodeLoad, which takes a per-product callback for the version check (here config(f, 4) must be "0.80"). Clock takes a tolerance, SettingsDialog covers the settings save/load dialog, and Answer takes an optional caption callback and a DialogResult. There is also an OpenFromMain overload that takes a readiness predicate, and a StandIn constructor that takes a port so the socat lifetime goes with the using block. I could keep small per-file helpers and only align them, but they would drift apart again, and StandIn is already the place where process and window lifetimes live.

The conflict test gains something real from this. The old timer closed the box if it showed up, but nothing failed if the box never appeared. With Answer reporting the caption into a local, I can assert that "Device Type Conflict" was the caption shown, then keep the existing status and config assertions. The bootloader test still manages its own try/finally around the image, so it only swaps to FirmwareImage. The Process usage goes away, and so does the System.Diagnostics import.

There are edge cases. Clock has to accept a small window rather than exact equality, because the read can cross a second boundary. Keeping 5 seconds matches what the Hydra and Totalizer callers already used. Answer has to match Mono's message box form the way the most general old helper did, and it must fire only once. The port-taking StandIn must wait until the listener accepts connections instead of relying on a fixed sleep, and it must kill and reap socat on dispose. I still need to check that it does both. FirmwareImage keeps the 200-byte header layout exactly, because the firmware reader probably depends on it. A banner longer than that would not fit.

For tests, the existing facts are the specification. Each instrument's clock test should pass with the shared tolerance. The SP conflict test should now fail if no dialog, or the wrong one, appears. The TCP test should connect, round-trip, and leave no socat process behind. The node-load test should still see "Success", the new version in config, and the update item hidden.